After one export finishes, a later export through the model-based path can fail because the object map is left null. Objects already mapped for one model can also leak into an export to a different model. Each export should start clean for a new target model and work when called repeatedly.

The exporter keeps per-run state in fields: `_exportedObjectsMap`, which maps Guids to `BaseObject`, and `_exportedProject`. The outer method's finally block sets the map to null, so anything that later uses it probably hits a null reference. The model-taking method either accepts a caller's model or builds one with `GetNewModel()`, then calls `CreateIfcEntity`. It never checks whether the cached state belongs to that model, so objects mapped for an earlier model could be reused against a new one.

In the finally block I'll reset the map to an empty `Dictionary<Guid, BaseObject>` instead of null. I'll also track the model in a new `_exportedModel` field and clear that field there as well. In the model method, I'll use `ReferenceEquals` to compare the incoming model with `_exportedModel`. If it differs, I'll reset the map and the project and record the new model. A repeat call on the same model keeps its mapping, so objects are shared within that model instead of being duplicated. I'm not wiping the state on every call, because that would break that sharing. Tests should cover three cases: two exports in a row, exports into two different models with no stale objects carried over, and repeated calls on one model reusing its entities.